Saving a product category freezes the screen. The save call to the web service runs inside the click handler, so the form stops responding until the server replies. This is worst on slow connections. The form should stay responsive while the save is in progress. Once the reply arrives it should behave as it does today. On success, it reloads the list, shows the success message and resets the form. On failure it shows "Failure.".

Right now the save branch builds the Master_BO from Get_User_Object, validates the name, and then calls LT_WebService_Access().Set_Product_Category directly on the UI thread. The screen is blocked for the whole round trip. If the call throws, the exception reaches the handler unhandled instead of turning into the failure message. My plan is to move only the web service call onto a new System.Threading.Thread. Validation and building _bo stay on the UI thread, since they read form controls. The result-handling work touches controls, so it must be marshalled back through RunOnUiThread. That covers setting _is_modified, Populate_ListView(2), the message forms and btn_undo.PerformClick. I still need to check that RunOnUiThread exists for this form and that it uses Invoke or BeginInvoke.

A plain thread keeps this close to the existing structure and avoids reworking the handler into async. The result goes into a local Result_BO rather than the shared _res field, because _res is also used by the UI thread. I'll add a null check on the result. An exception inside the worker should show "Failure." on the UI thread instead of killing the process. I'll also guard the UI callbacks so a form closed mid-save doesn't crash. Nothing stops a second click while a save is pending, so that probably still needs a look. A test should confirm the UI stays responsive during a slow save, that the success and failure paths behave as before, and that a service exception produces the failure message.